The array-preset building and point-rotation code in this class carries dead writes and redundant casts. The devices array and the atmos struct are each allocated and then overwritten on the next line, and the rotation math casts values to the types they already have. This clutter hides what the code actually computes and is part of a wider clean-up of the namespace. I want these spots simplified so they read plainly, while the preset contents and the rotated coordinates stay exactly as they are today.

When the method builds an ArrayStruct, it first sets devices to a new DeviceStruct array sized by Devices.Count(). It then replaces that array right away with the result of Devices.Select(d => d.getDeviceStruct()).ToArray(). The same happens with atmosStruct: it gets a new AtmosStruct and is then overwritten with AtmosPreset. The first write in each pair does nothing useful. The devices one also walks the Devices sequence an extra time just to count it. I'm dropping both dead writes. The later assignments already give the fields their final values, so the result does not change.

The two rotation routines have the same body. dist is declared as float, so casting it to float before multiplying by Cos and Sin does nothing. The explicit double cast on the Math.Abs result passed to Atan is also unneeded, because Atan takes a double and the conversion happens implicitly with the same value. I'm removing these casts and keeping the outer float conversion and the final negation of y. The rotated coordinates should come out bit-for-bit the same. I'm leaving the structure of the math alone, since the goal is readability, not a change in the geometry.

This fits the related clean-up elsewhere, which removes unused usings, debug locals and needless casts. Nothing outside this class has to change to support this part. A test should build a preset from a known set of devices and an atmos preset, and check that devices and atmosStruct match what the getters return. It should also feed a few sample points and angles through both rotation routines and assert the outputs match the values the current code produces.